The context method `Fux()` has a name that says nothing about its purpose, so every data-access method that calls it is hard to read and review. It should be renamed to describe what it does: switch the context to read mode with proxy creation and lazy loading turned off.

In this file, both appeal-file lookups call `db.Fux()` on the context from `DCC.Get()` before querying `Table_Appeals_Files`. One query filters by `IN_APPEAL.Id` and includes "IN_APPEAL". The other includes "FILE_DATA" and finds the row by id. On the context, `Fux` sets `Configuration.LazyLoadingEnabled` and `Configuration.ProxyCreationEnabled` to false, and its Russian summary says the same thing. The only problem is the name. I rename it to `DisableProxiesAndLazyLoading`, which states the effect directly, so a reader knows at once why the `Include` calls are needed.

This is a pure rename with no behaviour change. The method body stays the same, and each call site keeps its position before the query. I need to update every caller across both namespaces, including `DCC_UNSAFE` users and admin-connection contexts, plus one comment that names `Fux`. Because the old name disappears, the compiler will flag any caller I miss. There is no new behaviour to test; a clean build and the existing tests passing are enough.